In the combine panel, the combine button's "chance under 100%" check compares a whole-number percentage against 1.0. As a result, any chance of 1% or more counts as guaranteed. The gate should block combining only when the real chance is below 100%. The doc comment on the odds calculation should match.

CalculateUpgradeChance returns a whole percentage from 0 to 100, per its own summary. The enable check treats it as a fraction, testing upgradeChance < 1.0d. So the first condition fails for any chance of 1% or more, and the whole blocking branch falls through. A selection of one or two cards with a modest chance then enables the button even before either tutorial flag is set. The comment above the check says the intent is "chance under 100%". The fix is to compare against 100.0d. The other route would be to make CalculateUpgradeChance return a fraction. I'm not doing that, because it also drives the odds label text and color, and other callers may probably rely on the percentage.

I also need to update the summary sentence that explains the comparison value, so it says 100 instead of 1.0. Edge cases: exactly 100 now falls through the blocking branch, while 99.x blocks when the other conditions hold. A test should pin down that, with no tutorial flags and fewer than three cards selected out of more available, a chance of 50 leaves the button blocked and a chance of 100 allows it.